The checksum pair type in the Pairs namespace is hard to read. Its constructor parameters are named a and b. The list of supported kinds is written as bare numeric casts and default rather than named checksum kinds. I want it readable without changing behaviour, so maintainers can tell which algorithms it returns.

Right now the FileChecksum constructor takes ChecksumKind a and string b and assigns them to Key and Value. GetKinds builds a fresh list of default, then casts of 1, 2 and 3 to ChecksumKind, stores it in a local variable, and returns it. The comment says the list holds kinds 0 to 3 and that callers may modify it, so each call has to keep returning a new list. I'll rename the parameters to kind and value and return the collection initializer directly. The numeric entries become the named members Md5, Sha1, Sha256 and Sha512.

The risk is the mapping. Those names are only correct if the enum really assigns Md5 to 0, Sha1 to 1, Sha256 to 2 and Sha512 to 3, and I still need to check the ChecksumKind definition to confirm that. Renaming the parameters could break callers that pass named arguments a: or b:, so that's worth a search. A test should check that GetKinds returns those four kinds in that order and that two calls return distinct list instances.